If the invoice fill throws, the browser grid is left suspended and stops repainting. Separately, when a transactional save fails after a specific failure reason has been set, the rollback handler overwrites that reason with the raw exception message. Both should be fixed.

The grid refresh calls browserGrid.BeginUpdate, then invoiceTableAdapter.Fill, then EndUpdate. When Fill throws, control jumps straight to the outer catch and EndUpdate never runs, so the grid stays in update mode and later repaints are held. I wrap the fill in a try with EndUpdate in a finally, so the grid is released on both success and failure. The outer catch stays as it is. A test should make Fill throw and then check that the grid repaints or accepts updates again.

In the transaction code, the catch rolls back and sets error_text to exc.Message before rethrowing. Code earlier in the try probably sets error_text with a more meaningful reason before it throws, and this assignment erases that reason. I only fall back to exc.Message when error_text is null or empty, and I update the comment to say so. Two tests should cover this: one where error_text was set beforehand and that reason comes out, and one where it is empty and the exception message comes out.